The engine code that creates, updates and deletes configuration entities constructs its operations with the fully qualified name Welbeza.Framework.Operation. Elsewhere the codebase is being cleaned of stale namespace references and redundant qualifiers. This file should refer to Operation through the namespaces already in scope, so it reads and builds consistently with the rest of the engines.

Today the create, update and delete paths each build a new OperationQueue and then an operation for "ENTITY" with "CREATEDATA", "UPDATEDATA" or "DELETE", spelling out Welbeza.Framework.Operation every time. Sibling engine files in Welbeza.Services.Engines are dropping obsolete usings and long qualifiers at the same time; for example, PlatformRuntimeEngine.ALEngineError becomes plain ALEngineError. The long form here is probably just noise, but it also ties these call sites to one particular namespace path. I want the short name, resolved through the file's usings.

The one risk is ambiguity. If another Operation type is in scope, the short name could fail to compile or bind to the wrong type. So I still need to check this file's using directives and confirm that only one Operation resolves. No behaviour should change: same arguments, same AddParameter calls. A build, plus a quick run of create, update and delete against a configuration XML, should show the same operations being queued.